When a user is exported, the transfer token it produces records which repository it came from. Acquiring a credential from that token still reads from whatever repository the transfer is configured with, not the one the token names. The import should follow the token's repository, so an exported user can be picked up from where it actually lives.

The acquire path in the security transfer builds an AnchorGenerator from the token's TransferCode and then queries this.Repository, the repository configured on the transfer. The token also carries a Location, but that value is never read. So when the export went to a different repository than the one the transfer is configured with, the anchors are looked up in the wrong place and the credential can't be found. The fix is small: if argument.Location is set, resolve it with RepositoryManager.Lookup and use that as the repository before the query is built. A token with no Location keeps the current behaviour. I'd rather honour the token than make every caller reconfigure the transfer's repository first, because the token already says where the data is. Assigning to this.Repository changes the transfer's state for later calls, which I should keep in mind.

The test lives in the shell-against-host tests. It logs in as supervisor, connects to the local host repository, runs user-export, and pulls the transfer code out of the output with a regex. It then opens public access for the anonymous group through a repository-control instruction. Next it builds a P4585CubePfxTransfer whose provider is the context's protection, and acquires a credential from a token that holds the code and the host URL. The test should pin down that the acquired credential's UserName equals the logged-in user.